When one of these online visualization variables is released while it is still resumed, its resume on the shared conversion is never given back, and its base release never runs. The conversion therefore keeps running after the variable is gone. Releasing a variable should undo its own resume, and only its own. Other variables sharing the same conversion must keep their conversion running.

Right now Resume calls base.Resume and then OnlineManager.ResumeConversion(_stConversionName). Suspend, guarded by _bInitializedConversion, calls OnlineManager.SuspendConversion and then base.Suspend. Release does only two things: it calls GetOnlineVarFromBaseClassAndSetItInConversion and queries OnlineManager.GetStateConversion. It never suspends the conversion and never calls base.Release. So a variable released while resumed leaves its resume on the named conversion, which is probably counted across the variables that share it, and the base class never releases its own state.

My fix is to track whether this instance currently holds a resume: set the flag after ResumeConversion and clear it in Suspend. Release then calls SuspendConversion only when the flag is set, clears it, and always calls base.Release. I avoid an unconditional SuspendConversion in Release, because a variable that was already suspended, or never resumed, would then take away another sharer's resume.

Tests should cover four cases. Release after Resume suspends exactly once. Release after Suspend does not suspend again. Release without any Resume does not suspend. With two variables on one conversion, releasing one leaves the conversion running for the other.